The girl-talk rotation can throw an index-out-of-range error. This happens when the set of active girls shrinks and the previous speaker's index is past the end of the rebuilt list. The rotation should keep running without errors whenever fewer girls are active.

Every 5 seconds the timer branch resets t. Before it picks a new speaker, it hides the previous one through ActivGirl[RandomeGirl] and its ScrollAni Quatro object. That only checks that ActivGirl.Length is not zero. MyActivGirl rebuilds ActivGirl by counting the active girls, so the array can end up smaller while RandomeGirl still holds an old index. The existing comment even admits the code relies on RandomeGirl staying valid, and nothing enforces that. Once the list shrinks to RandomeGirl or fewer entries, the cleanup line throws.

I could add a bounds check at the cleanup site. But the index goes stale at the moment MyActivGirl rebuilds the list, so I'll clamp RandomeGirl to 0 there, after the loop, whenever it is at or past the new length. Then every later use sees a valid index, and I'll update the comment to say so.

An empty list still leaves RandomeGirl at 0, which the existing length check already guards. Resetting to 0 may hide a different girl than the one who last spoke. Whether some other girl's Quatro can be left showing still needs a look.

A test should shrink the active set below the last speaker's index and tick past 5 seconds. It should check that no exception is thrown and that the rotation continues.